In the test scene the unlock-level object sits on the menu root, separate from the unlock popup, and the popup has no way to close itself. The unlock button should live inside the popup, and the popup should have its own back button that closes it. Pressing back with the popup open should not close it but ask to exit. Tests should cover this.

Today the AnalyticsMenu scene builder makes an "UnlockLevel" child directly under the root and a separate "UnlockPopup" menu, so the unlock button can be pressed with no popup open and the popup has nothing to dismiss it. I'll create the popup first, set it active so that children built inside it run their Awake, and then add UnlockLevel and a MenuButton<MenuBackCommand> named "UnlockPopupBack" as its children. The popup is still built Closed, so it stays logically hidden. The doc comment needs updating to say this.

For tests, I want two things fixed. First, opening level02 in expert mode shows the popup. Escape then raises the exit popup, answered NO, and the unlock popup stays up. Its back button closes it, so inspect shows "True False", and a second Escape raises the exit popup again, for two in total. Second, clicking Unlock with no popup open reports "UnlockLevel is not shown", throws no exception, and back still yields exactly one exit popup.